In the member-lookup function, the out parameter from GetCallerInfo that holds the calling cell's formula has the cryptic name `xlc`. Readers can't tell what it holds without opening GetCallerInfo. It should have a name that says it is the formula, which makes the code easier to maintain. Behaviour must not change.

The function calls GetCallerInfo with out parameters for the caller reference, book name, sheet name and a string named `xlc`. Later it passes that string to GetCaller along with sheetName and caller, and the result goes to book.QueryEngine.GetMember. The value is the caller's formula text, but `xlc` hides that. It's unclear what the name was meant to stand for, and it reads like an Excel API constant.

This is a pure rename of a local variable, so I only need to change its declaration in the GetCallerInfo call and its single use in the GetCaller argument. `formula` says exactly what it holds. The GetCaller and GetCallerInfo signatures and the engine call stay as they are. I still need to check that no other local in this scope is already named `formula`, and that the new name doesn't shadow a field. No new test is needed, because existing member-lookup tests should pass unchanged.